In the test fake for the system model, every content object is anonymous. When a test inspects candidates, discovered hardware or the local device, or when an assertion fails, nothing says which resource a given content came from. Each content should carry the name of the resource it represents, and the local device should carry a recognizable name too.

Today the private sealed Content class in the test fixture has only a Values dictionary and TryGetValue. Content is created in two places. One is the LocalDevice property initializer. The other is the per-resource lambda that builds _hardware[systemId], where each SystemApiResourceChangeService updates it from resource.Bag. The resource name already goes into Discovered, but it is lost as soon as the content object exists. So tests cannot match a content back to its resource, and debugger or assertion output shows indistinguishable objects.

I'll give Content a constructor that takes the name and exposes it as a read-only Name, so it cannot be left out or changed later. Inside the lambda I pass resource.Name, and for LocalDevice I use the literal "LocalDevice". Content is private, so those two sites are the only callers and nothing else in the file needs to change. A test should check that each content in _hardware or Candidates reports the Name of the resource it was built from, in the same order as Discovered, and that LocalDevice reports "LocalDevice".